The main browser form has built up small pieces of clutter that make it harder to read and maintain. The search routine copies the search-engine setting into a throwaway local before switching on it and ends with a redundant bare return. Several window-opening handlers build a one-off string array in a named temporary just to pass it to the form constructor. The loading-image code does the same with a temporary image. The save-source dialog calls ToString on a page title. I want these tidied up with no change in behaviour at all.

The form's code works, but a handful of spots carry ceremony that adds nothing. In `search()` the `searchEngine` setting is read into `yourSearch` only to be switched on once, and the method ends with an explicit `return;` on a void method. The new-window, private-window and `ShowCreatedWebView` handlers each declare `myArray` solely to hand it to `new Form1(...)`. In the address-change code `myImage` holds the result of `Image.FromFile("loading.gif")` for a single assignment to `favicon.Image`. The save-source handler calls `.ToString()` on `browsers[bTabs.SelectedIndex].Title`, which I expect is already a string, though that is worth a quick check of the property's type.

I'm inlining each of these rather than, say, adding a helper that builds a `Form1` from arguments. A helper is tempting because three handlers open a window, but they differ: two check `IsDisposed` before `Show()` while the private one calls `Show()` unconditionally, and I don't want to fold a behaviour change into a cleanup. Inlining keeps each handler's shape exactly as it is. I'll keep the existing comments in place, including the one explaining that the new window loads the popup override or the home page, since they still describe the code.

Order of evaluation is the main edge case. In the loading-image code the new image is currently loaded before `oldImage` is captured; after inlining, `oldImage` is captured first and the file is loaded as part of the assignment. Either way `oldImage` is the previous image and the new one is assigned before the old is disposed, so the outcome is the same, and if `FromFile` throws, the old image is still left in place and undisposed in both versions. Replacing `myArray = { }` with `new string[] { }` still passes an empty, non-null array. Dropping `.ToString()` on `Title` changes behaviour only if the title can be null: today that would throw, while afterwards `FileName` would receive null. That should be confirmed rather than assumed.

No other code needs to change. For tests, the points to pin down are that each search engine still yields the same escaped query URI, that an unrecognised engine leaves the tab alone, that new and private windows still receive the same arguments, and that the favicon is swapped to the loading image with the old one disposed.